The user-loading code in DataServer still depends on the separate UsersDB library for its rights flags. We want it to stop depending on that library and use the shared rights and server-flag definitions the rest of the solution now uses, so it builds without UsersDB. Rights computed for a user, login parsing and the order of the upward path must behave exactly as before.

The Rights getter builds a UserRights value from LastPositionOnly, IsAdmin, AllDevicesEnabled, UploadEnabled and State, using the member names from UsersDB. Once that import goes, UserRights must come from the shared definition, whose members are named differently. So I map each flag one to one: LastPositionOnly to AllowOnlyLastPosition, IsAdmin to ServerAdmin, AllDevicesEnabled to AllowAllDevices, and UploadEnabled to AllowULFilesOwn. Disabled keeps its name, so a user whose State is false still gets it. The related loader file needs the same treatment: BIN goes away, Combine is called as a static Extenders method, and the ServerFlags members are renamed.

The login Split result and ou.WayToUp are both arrays that currently call Reverse().ToArray(). After this switch I suspect Reverse on an array may no longer resolve to the LINQ version. It could bind to an in-place Reverse that returns void instead, which breaks the ToArray call. Adding AsEnumerable() forces the LINQ copy and keeps the expression form. Array.Reverse in place would work for WayToUp but not inside the Split chain, so I use one style in both places. Tests should check each rights bit separately, a login with several '@' parts resolving to the right users directory, and WayToUp coming out reversed.